The option-select control behind the configuration screens' radio-style choice lists has an unclear name, `IxdaRio`, that says nothing about what it does. It should be renamed to something descriptive, with every view and UI test that refers to it following, so the code stays readable and searchable.

Right now this test finds the port's logging-type chooser by searching the cell's descendants for an `IxdaRio` whose `Options` match the port's `InternalExternalLoggingOptions`. It then runs `Clicked` with the Pulse option. The type's name gives no hint that it is a selectable option list. I'm renaming it to `OptionSelectList`, a plain name that matches its role next to `OptionSelectConfigView` and the `customOptionSelectControl` field. The behaviour stays the same, so only references change.

Every use has to move together or the build breaks. That covers the other UI tests that look up the control by type, `LoggingModeConfigView`'s fields, constructors and bindable-property bindings, and the owner type passed to `BindableProperty.Create` in `TelnotroOptionSelect`. Lookups by name such as `FindByName<...>("customOptionSelectControl")` keep their string key. No new test is needed. The existing tests still have to locate the control and drive its `Clicked` command.